The Uploader's string decrypt and encrypt helpers carry small readability problems. A local variable is misspelled ("decriptedRes"), and locals are declared on one line and then assigned on the next. Tidy these so the code reads cleanly, with no change in behaviour.

In the decrypt helper, the code declares `decriptedRes` with a typo. It then assigns it on the next line from `AESDecrypt(encrypted, InitHeader.Reverse().ToArray())`, and the value is passed to `Encoding.UTF8.GetString`. The encrypt helper does the same split with `sourceBytes`: it declares it, then assigns `Encoding.UTF8.GetBytes(url)`. Neither split has a reason. Nothing happens between the declaration and the assignment, and both sit inside the try block, so folding each into one initialized declaration is purely cosmetic. I rename the variable to `decryptedRes` and update its single use. The catch blocks, the reversed `InitHeader` argument and the Base64 handling stay as they are. This matches the related tidy-up elsewhere, where a misnamed local becomes `abiFileList`.

No callers change, because these are locals. A round-trip test should pin down the behaviour: encrypting a string and decrypting the result should return the original. It should also check that invalid Base64 input still goes to the catch path rather than throwing.